Results whose outcome is "POSITIVO" get sent to the patient portal flagged as normal, because only "Riferito fuori norma" counts as out of range. Positive results should carry the out-of-range flag too, so reviewers and patients are not misled about abnormal findings.

When a review is inserted through `DoReviewInsert`, the first argument is the result flag. The comment says "0" means out of range and "1" means anything else. Right now the flag is "0" only when `orderItem.Risultato` equals "Riferito fuori norma". Any other value becomes "1". So a result recorded as "POSITIVO", which is probably an abnormal outcome for qualitative tests, reaches the portal looking normal.

The smallest fix is to add "POSITIVO" to that same condition, using an exact, case-sensitive match like the existing check. Other values still map to "1", including a differently cased or padded "positivo". I should check where `Risultato` gets filled to confirm the exact spelling that comes through. The comment would read better if it named both out-of-range values. A test should pin down three cases: "POSITIVO" gives "0", "Riferito fuori norma" still gives "0", and a normal value such as "NEGATIVO" gives "1".